Two failures need fixing. Entering edit mode on a record that has never been saved currently fails. Calling KontonummernPrüfen before anything has loaded the shared settings record also fails, because the record is still null at that point. Both calls should work whether or not earlier setup has run.

QueryEditmode goes straight to rowVersionInfo.QueryEditmode(). For a new record there is no table row to lock yet, and rowVersionInfo may never have been created. That probably means a null dereference or a lock attempt on a row that does not exist. My plan is to return true early when isNew is set, since there is nothing to protect. For saved records I will create the locker lazily through CreateDataRowLocker when it is still null, so the rest of the method can rely on it. I think this is better than making every constructor path set it up eagerly.

KontonummernPrüfen reads the static einrichtung field directly, and its comment admits it depends on GetEinrichtung or Save having run first. I will call GetEinrichtung at the start and fix the comment to match. I still need to check that GetEinrichtung returns the cached value cheaply and does not reload every time. Tests should cover QueryEditmode on a new record, and KontonummernPrüfen called in a fresh process for both schema types.